The test harness offers only an ambiguous `Tap`, so it is unclear whether the coordinates are window pixels or world units. Tests such as the sound-toggle check pass window positions. I want tap coordinates to be explicit about their space, so tests stay correct and readable.

The sound-toggle test computes a window position from world coordinates. The icon's middle at world (115, 33) is drawn at (256 + 115 * 0.6, 33 * 0.6) of the window, and that point is passed to `game.Tap`. The name `Tap` says nothing about which coordinate space it expects. A reader has to trust the comment to know these are screen coordinates. A future helper taking world coordinates could also be confused with it.

I am making the screen-space tap explicit by renaming it to `TapScreen` in the harness. This is probably a change in another file, alongside a world-space counterpart. The call sites here then switch over with the same arguments. The behaviour under test stays the same: the first tap flips `MainPage.settingArray[0]` and the second restores it, with `RunFrames(2)` after each. Other tests that call `Tap` still need a look so they use the right variant.